The pending stock transfer report routine in MixReport does not build. Its body relies on a company date-type setting, the inventory configuration and a row counter that are never declared in the routine. The report should compile and run again with the AD date type and the current inventory settings.

As I read it, loadPendingStockTransferReportParadet's body probably uses mfgDbDate, CurrentCompany and irow without declaring them locally. I take these to be names it expects in scope, so the routine does not compile. Several sibling report subs in MixReport seem to have the same gap under their own local names. I plan to give each its own declarations in the same way rather than rename every reference. I will bind mfgDbDate as a constant to CompanyDateTypeAD, point CurrentCompany at AppGlobals.InventorySettings typed as udtInventoryConfiguration, and declare irow As Long.

Declaring these locally keeps each report self-contained and leaves the query-building code alone. A shared module-level field could clash with the differing names the other routines use. Because the date type is fixed to AD, a company that expects a different date type still needs a look. I also need to confirm that irow is only ever used as a progress or row counter, so that Long fits. A test should compile the class and run this report, checking that rows and footer totals fill as before.